The stylus-state toolbar button can be set to Mouse, Lasso or Shapes, but it cannot act as a pen or an eraser. Ink notes need one-click buttons for writing with the first pen and for erasing. Each button should show its own icon and tooltip, and should appear checked whenever that mode is active.

Today the button class switches on StylusStateButtonType in two places. One switch sets Image, ToolTipText and fMode for each type. The other sets isChecked from the current mode, for example `mode is ShapeMode` for Shapes. Any type that is not listed falls to default. There the image becomes null and isChecked becomes false. So new Ink and Eraser values in the enum would give a blank, never-checked button. Both switches need a case for each value.

For Ink I take NoteSettings.WritingInstruments.Pens[0] rather than making a new pen mode, so the button writes with the user's configured first pen. For Eraser I reuse NoteSettings.StylusState.EraserMode, the current eraser. This is probably why the check uses type tests (PenMode, EraserMode) and not reference equality: any pen should light the Ink button, not only Pens[0]. Pens[0] assumes at least one pen exists, which still needs a look. A test should check that each new type gets its image and tooltip, and that the checked state follows the active mode.